On the Usuarios screen, the Activo check stays unticked even for active users such as ADMIN, because the list it is filled from gives no estado. Active users should show as ticked, so the screen reflects who is actually active (issue 73 item 6).

Usuario_BL.Lista_CB returns only codigo_usuario, nombre, cargo and email for users whose codigo_estado is '01'. The Usuarios grid (GridView2) has a codigo_estado column with an Activo check whose ValueChecked is 1. With no such field in the table, the check has nothing to bind to and shows unticked for everyone. The fix belongs in the query rather than the grid: it should return codigo_estado cast to int, so '01' becomes 1 and matches ValueChecked. Changing the check's ValueChecked to the string '01' would also be possible, but I would rather keep the screen as it is. Other callers of Lista_CB get one extra column, which probably does no harm, though I still need to check them.

The test opens Man_Usuario after loading General.TB_Estados. It finds the ADMIN row in GridView2 and asserts that the display text of codigo_estado is "True", which means the check really renders as ticked.